In the identity service, each repository file declares its own entity class and repository interface inline, ahead of the repository class. Examples are the workspace-link, credential, access-token and permission repositories, all inside the Services namespace. That makes the data shapes and contracts hard to find, reuse or extend apart from the Dapper implementations. I want entities and repository interfaces to live in their own Entity and Repository namespaces. The workspace-link contract also needs to grow: it should look up links for several workspaces or accounts at once, create links in a batch, and carry the workspace's description and active flag.

Today the workspace-link repository file opens with an internal WorkspaceLinkEntity and an internal IApiWorkspaceLinkRepository, both inside Jalvavik.Api.Auth.Identity.Services. The file then defines ApiWorkspaceLinkRepository. The same pattern holds for the credential, access-token and permission repositories. The contract and the Dapper code are fused in one file, so anything needing just the entity or interface has to reach into Services. The workspace-link interface only takes a single workspaceId or accountId per lookup. Callers that need links for many workspaces therefore have to loop.

I'll strip the entity and interface out of this file. It imports Jalvavik.Api.Auth.Identity.Entity and Jalvavik.Api.Auth.Identity.Repository so the class keeps compiling against the relocated types. Both types stay internal. I'm not collapsing everything into one shared file because a namespace per concern matches how the types will be consumed. In the moved interface, the two lookups take params string[] in place of the single string, so existing single-id call sites still compile. I'm also adding BatchCreateWorkspaceLinkAsync. The entity gains a nullable WorkspaceDescription and a bool WorkspaceIsActive. The doc note about GetWorkspaceLinkByIdAsync not being on the interface stays true, so I keep it.

The class in this file must then actually implement the new signatures. The queries probably need an IN-style filter over the id arrays, plus a batch insert. The SELECTs need to map the two new columns, which likely means a schema check. Edge cases include an empty params array, which should return nothing rather than emit bad SQL. Another is an empty batch, which should return zero. Tests should pin multi-id lookups returning the union of matches, batch create returning the inserted row count, and the new fields round-tripping.